In the bullet-rescue loop of SWAS_KeyCollisionFilter, the local variables have cryptic names like `rr` and `dir2`. Reading the rescue logic, you have to work out that one counts how many times a bullet has been rescued and the other is the direction it is relaunched along. The names should say what the values mean, so the loop reads plainly. Behaviour must not change.

In the rescue loop, once a bullet is confirmed as stopped by our own gun, its earlier rescue count is read from `_rescued` into `rr`. If `rr` is already at `MaxRescuesPerBullet` or higher, the bullet is skipped; otherwise the count is stored back as `rr + 1`. Next, `dir2` takes `bp.m_forward` normalized when its squared length is above 0.5, and `mz.forward` otherwise. `Rearm` then restarts the bullet 3 cm ahead of the muzzle along `dir2`, at `bp.m_initialMuzzleVelocity`. The names tell you none of this: `rr` hides that it is a per-bullet counter checked against a cap, and `dir2` suggests a second direction that does not exist. I am renaming them to `rescues` and `flightDir`, the second of which matches the wording the nearby comment already uses.

This is a rename only. The comparison with `MaxRescuesPerBullet`, the 0.5 threshold, the 0.03 offset and the `Rearm` arguments all stay exactly as they are. The same kind of cleanup in SWAS_Pierce goes alongside it, giving the exit raycast results and restart point descriptive names. No new test is needed; the existing rescue behaviour should simply still pass, in particular the cap on rescues and the fallback to the muzzle's forward direction.